The GUI drawing code in RHS_LoadingProcess and RHS_GlobalProcess is cluttered with explicit (float) casts on Screen.width and Screen.height. C# already converts these int values to float implicitly, so the casts are noise. Remove them, keeping layout and textures exactly as they are now.

In RHS_LoadingProcess.OnGUI, xUnit and yUnit come from casting Screen.width and Screen.height to float before dividing by 100.0f. The loading background is drawn with a Rect whose width and height are also cast. Neither cast does anything. Dividing an int by a float literal already promotes the int, so there is no integer division to guard against. Rect's constructor takes floats, and int converts to float implicitly. Dropping the casts therefore leaves the computed rectangles unchanged.

The one thing I must keep is the .0f suffix on 100.0f, since that literal is what makes the division floating-point. I'm not replacing these expressions with a shared helper because that would widen a purely cosmetic cleanup. The same cast appears in RHS_GlobalProcess's black-background DrawTexture, and other call sites probably need a look too. No new test is needed beyond confirming the loading screen and background still fill the display.